After a user logs in or out, the "open file explorer" and "open settings" commands stay enabled or disabled based on the old login state. They should turn on and off right away whenever login status changes, as pause and resume sync already do.

A PropertyChanged handler in this view model maps property names to command refreshes. "IdentityService" refreshes ViewWorkflowsCommand, and "IsLoggedIn" refreshes only PauseSyncCommand and ResumeSyncCommand. OpenFileExplorerCommand and OpenSettingsWindowCommand probably gate on IsLoggedIn in their CanExecute as well, though I still need to check where they are built. Nothing tells them to re-query, so a bound button keeps its old enabled state until something else triggers CommandManager or a refresh. I will add both to the "IsLoggedIn" case and widen the comment. I am not moving to a general "refresh every command on any change", because that would churn needlessly.

Events can fire before the commands are assigned, so I keep the null-conditional calls. A test should flip IsLoggedIn both ways and check that CanExecuteChanged fires on both new commands. It should also check that raising the event before construction finishes does not throw.